When a subcontractor job is opened and one of its addresses has no stored coordinates, the screen tries to geocode that address. If the geocoder finds no match for the address text, things go wrong. Either an error breaks off the lookup, so the other address is not geocoded either, or the address gets a meaningless position and may be plotted in the wrong place. An address that cannot be geocoded should simply stay without coordinates, and the other address should still be looked up normally.

Today, when `CurrentView.Job.FromAddress.GeoPoint` or `ToAddress.GeoPoint` has no value, the code builds a query from AddressLine3, AddressLine4 and AddressLine7. It calls `GetPositionsForAddressAsync`, takes `FirstOrDefault()`, and builds a `GeoPoint` from that result's Latitude and Longitude without checking anything. An empty result is the problem. If the position type is a reference type, the default is null and reading Latitude throws. The surrounding `catch (Exception ex)` then swallows it, so a failed From lookup also skips the To lookup. If the type is a struct, the default quietly becomes a zero/zero GeoPoint, and `HasValue` then reports a position that was never found. I'd have to check which type it is, but the fix has to cover both.

So I'll materialise the results with `ToList()` and only assign the GeoPoint when `Count > 0`, using the first element. A simple null check on the `FirstOrDefault()` result would not catch the struct case. Comparing against a default position would be fragile, and it would also reject a real match at zero/zero. Checking the count states the real condition, which is "the geocoder returned something". I'll do the same for both addresses, so each lookup is independent. A miss on one no longer throws into the catch block, which leaves the other address free to be looked up.

The edge case is that a failed lookup now leaves `GeoPoint` without a value. Whatever reads these points later, like map pins or routing, probably has to cope with a missing value, and that still needs a look. A test should give the geocoder an empty result for the From address and a real one for the To address. It should then check that From stays without a value and To gets the returned coordinates.